The SiTEF transaction list window (pick a date, see that day's card transactions, reprint the first or second receipt) builds its whole layout by hand in code. Nobody can open it in the Visual Studio designer. It also looks like a plain WinForms dialog, out of step with the DevExpress-styled windows around it. The operator listing windows are being brought onto the same footing. This one should become a normal designer-editable DevExpress form. It should look and behave exactly as it does now: same controls and positions, a search on open, and the same search, reprint and close actions and keys.

Right now `FrmListarSiTEF` derives from `Form` and creates everything in field initialisers and the constructor. That covers a `DateTimePicker`, a read-only full-row-select `DataGridView`, a label, and four buttons placed with literal `Point`/`Size` values. The constructor also sets the title "TRANSAÇÕES SITEF", a fixed dialog border, no maximise or minimise, a centred start position, and a client size of 780×445. It wires `AcceptButton` to Pesquisar and `CancelButton` to Sair, which carries `DialogResult.Cancel`. Lambdas run `Pesquisar()` on Load and on the search click, and `Reimprimir` with `PersistenciaSiTef.RetonaComprovante1` or `RetonaComprovante2` for the two receipt buttons. None of this can be edited visually, and it renders as a stock WinForms dialog.

I am making the class a `partial` deriving from `XtraForm`, matching what I am doing to `FrmRelatoriosNovo` and `FrmRelBalcao`, and moving the layout into a designer file with `InitializeComponent`. The constructor shrinks to that call plus setting the icon, which stays in code as before. The lambdas become named handlers, `FrmListarSiTEF_Load`, `btnPesquisar_Click`, `btnVia1_Click` and `btnVia2_Click`, because the designer can only wire events to methods. I am keeping the inner controls as WinForms `DateTimePicker`, `DataGridView` and `Button` and not swapping them for DevExpress editors. The goal is a faithful move without changing behaviour. `Pesquisar` and `Reimprimir` read `dtData` and `dgvTransacoes` by those names, so the designer fields keep them.

The easy part to lose is everything that lived only in the constructor. The designer has to carry over the Load hook, the form text, the border style, the maximise and minimise flags, the start position, the client size, AcceptButton and CancelButton, and the `DialogResult.Cancel` on the close button. Without them, Enter no longer searches, Esc no longer closes, and the window opens un-searched. The control positions, sizes and grid flags come across as literal values from the old code.

Dropping `using System.Drawing` and `using System.Windows.Forms` only works if the rest of this file has no unqualified references to those namespaces. The designer file uses fully qualified names. I still need to look through `Pesquisar` and `Reimprimir`, for example for `MessageBox`, `Cursor` or grid column types, and either re-add the using or qualify them. The `.csproj` probably needs the new designer file listed with `DependentUpon` so it nests and compiles, and a DevExpress reference has to be available to this project.

When checking, I want to see the window open at the old size with the same title and layout. On open it should list today's transactions with dates formatted and the card brand named, as before. Changing the date and pressing Enter should re-query. "1ª via" and "2ª via" should reprint the matching receipt for the selected row. Esc or Sair should close with Cancel. The form should also open cleanly in the designer.